The school spelling results repository has drifted from the naming and storage conventions the other cloud repositories now follow, and it has a real defect. Saving a result's words a second time does not replace the earlier words; the new rows are added alongside them, so a re-saved test shows duplicate or stale words. Photo links come back as plain download links with no stated lifetime, not time-limited ones. I want words saved for a result to fully replace that result's previous words, photo links to be signed and expire after an hour, and the repository's operations to line up with the renamed storage and repository contracts.

Right now `UpsertWordsAsync` builds a fresh `SupabaseSchoolSpellingResultWordRow` for every incoming word. The comment states it plainly: every word row gets a new id, so the upsert never matches an existing word row by key. Nothing removes the rows already stored for that `resultId`. `UpsertAsync` deliberately reuses the id of the newest existing row for the same reader, book and section, so re-saving a section's result keeps the same result id. The word rows then pile up under that one id. That is the cause of the duplicates.

I could key word rows deterministically, for example by result id and position, so the upsert overwrites them. That still leaves orphans when the new list is shorter than the old one. The simplest correct rule is wholesale replacement. I delete every word row whose `result_id` equals the result's id, passing the cancellation token through, and then write the new list as before. The name changes to `ReplaceWordsAsync` so callers can see the replace behaviour. An empty list now clears the result's words, which is what replacement should mean. The delete and the write are two separate calls with no transaction around them. If the write fails after the delete succeeds, the result is left with no words, and I should check how callers react to that.

The photo link changes because the blob storage contract changes. It now takes one combined path instead of a bucket and a key. It also offers a signed URL with an explicit lifetime in place of a plain download URL. `GetPhotoUrlAsync` asks for `spelling/{blobPath}` valid for one hour, and I keep that hour in a single static field so it is easy to find. Photo deletion goes through the same combined-path form. `TryDeletePhotosAsync` keeps its best-effort loop: an exception for one path is logged as a warning, and the remaining paths are still tried.

The rest is renaming to match the interface, in line with the other repositories (the game result and flashcard repositories move to `RecordAsync`, `QueryAsync`, `GetForBookAsync` and gain `DeleteAsync`). `GetByBookAsync` becomes `GetForBookAsync`, `ListAllAsync` becomes `GetForReaderAsync`, and `UpsertAsync` becomes `SaveAsync`. The comment in `GetForReaderAsync` that compares it with the book query needs the new name. The query logic itself does not change: latest row per section for a book, and every row newest first for a reader.

One rename needs extra care. `UploadPhotoAsync(resultId, readerAuthUserId, ...)` becomes `UploadPhotoForReaderAsync(readerAuthUserId, resultId, ...)`, so the two Guid parameters swap places. Swapped Guids still compile. I have to check every call site by hand, or switch them to named arguments, or photos will land under the wrong folder. The interface, every caller of the renamed methods, and any fakes of the repository and the blob service must also change.

Tests should pin down the following. Saving words twice for the same result leaves only the second set, and an empty second list leaves none. The delete is filtered on `result_id` for the right id. The photo URL request uses the `spelling/` prefix and a one-hour lifetime. Deleting photos with one failing path still attempts the others and does not throw. An upload with a distinct reader id and result id places the file under the reader's path, which guards against the argument swap.